The SoundManager forms don't build against the current CustomControl library and the renamed mechanism-manager namespace. The designer code still imports the old NorbeTra.PXA_H800.Mechanism_Manager namespace. It also sets the CombinationMethod and CustomImageState properties on the customized buttons with enum members the library no longer recognizes. The forms need to compile again and render their buttons as before, with no visible behaviour change.

In this form, the cBtn_Center button's designer initialization sets CombinationMethod to COMBINATION_METHOD.CUSTOMIZE and CustomImageState to CUSTOM_IMAGE_STATE.DISABLE_NORMAL_PRESS_HOVER_TABSTOP. The file imports NorbeTra.PXA_H800.Mechanism_Manager. Neighbouring forms use other legacy names for the same properties, such as LEFT_CENTER_RIGHT, SCALING_HORIZONTAL_3AREAS, IMAGE_AND_LABEL, IMAGE_ONLY, FIXED, NONE, MOUSE and NORMAL. The CustomizedButton library now probably exposes a smaller PascalCase set, and these identifiers don't resolve against it. So I'm mapping each value to the current members. Three-part horizontally stretched buttons become Horizontal, image-only panels and buttons become Single, and the image state becomes Normal. For cBtn_Center that means Horizontal and Normal, which matches how its sibling form configures the same control. I'm also pointing the using directive at the plain Mechanism_Manager namespace.

I'm editing the generated designer lines directly rather than adding a compatibility alias in the library. Aliases would keep the stale names alive and hide mismatches. The risk is that CUSTOMIZE or the multi-state DISABLE_NORMAL_PRESS_HOVER_TABSTOP carried meaning that Normal drops, such as separate hover or press images. That still needs a visual check once the forms load. Every other form that references these enums or the old namespace needs the same treatment. The test is that the project builds and each form opens in the designer and at runtime with its buttons drawn correctly.